The server list entry in the login UI is hard to read. Every member access carries a redundant `this.` or `base.` prefix, event hookups spell out the full delegate construction, and `SetNameAndTag` takes parameters called `n` and `t`. I want this class tidied to match the cleanup in the other login UI classes, with no change in behaviour. The public method signature must stay callable exactly as it is today.

In `Awake`, the class looks up the `lblName` and `lblTag` labels and the `UIButton`, then wires `OnClicked` through `new EventDelegate(new EventDelegate.Callback(this.OnClicked))`. `SetNameAndTag` stores the index, the two texts and the open flag. `OnClicked` returns early when the entry isn't open. Otherwise it copies `Clicked` into a local, null-checks it and invokes it with `_index`. Nothing here is broken. The noise is the `this.`/`base.` prefixes, the explicit callback construction and the one-letter parameter names, which make the code harder to scan. The sibling login classes are getting the same treatment.

I'll drop the prefixes, since no locals shadow these fields. I'll rely on the method group conversion to `EventDelegate.Callback`, which is the same conversion the other files now use. I'll rename `n` and `t` to `serverName` and `serverTag`. Renaming only changes call sites that use named arguments, and those probably don't exist, but I'll search to confirm. I'm keeping the copy-then-check pattern on `Clicked` rather than switching to `?.Invoke`, to stay in line with the siblings. The existing behaviour is worth pinning down in a test: clicks on a closed entry raise nothing, and clicks on an open entry raise `Clicked` with the stored index.